In the message-box helper module, the continuation lines of the `New Button With { ... }` initializer inside `Przycisk` are indented further than the surrounding code's style. The alignment should be tidied so the function reads consistently. Nothing about how the buttons behave should change.

`Przycisk` builds a `Button` with one object initializer split across three lines with VB line continuations. It sets `Text`, `Image` via `Obraz(ikona)`, `DialogResult`, `Location` at `(x, 108)`, `Size` of 92 by 30, `TextImageRelation.ImageBeforeText` and `Visible` when either `tekst` or `ikona` is non-empty. It then adds the button to `okno.Controls` and returns it. The only problem is that the two continuation lines sit four columns further right than the alignment I want. I just pull them left by four spaces.

Leading whitespace after a `_` continuation has no meaning in VB, so behaviour is unchanged. I keep every property, the `_` markers and the `Or` expression exactly as they are. That includes not switching `Or` to `OrElse` or dropping the explicit continuations, because either would go beyond a whitespace cleanup. No callers need to change and there is nothing new to test beyond confirming the module still compiles.